The level-block test does not reflect how the game really runs a block test. It loads the LevelTest scene directly, then builds and wires a debug-blocks HUD by hand. The test should instead start from GameScene, load a test block the way a player or tester would, and check the debug HUD that the game scene already provides.

Today the test calls Load("LevelTest"), steps the engine and expects to land in GameScene with ApplicationController.levelBlockTest set. It then creates a DebugBlocks object with two labels, assigns it to level.debugBlocksHud and sets level.debugBlocks to true. So the test proves only that a HUD it hand-assembles shows text. It does not prove that the game scene has a debug HUD, or that the HUD turns on during a block test. The GameScene builder is gaining a DebugBlocks object under the HUD camera, with "DebugCur" and "DebugLast" labels. That object is active, and level.debugBlocks is set, only when levelBlockTest is non-null. The LevelTest builder also stops registering its own track prefab.

I'll start in GameScene and run "load LevelTest", which takes the normal scene-loading path. Then I'll assert on Text("DebugLast") and Text("DebugCur") using the same regexes as before. I keep the checks on loadedLevelName, levelBlockTest and the presence of the LevelTest block among activeBlocks, and I still reset levelBlockTest afterwards so later tests don't inherit block-test mode.